The delete button's state handling overwrites the command's own enabled flag with the editing engine's podeApagar check, so that flag no longer reflects only the base rules. Only the ribbon button should show podeApagar, and it should still follow the engine as selection and editing change.

Right now ActualizaEstado calls base.ActualizaEstado, which works out Enabled from the command's conditions. It then assigns Enabled again, as Enabled && podeApagar from the active FrmMapa's mEdicao, and copies that to the RibbonButton only when the button's value differs. Writing back into Enabled mixes an engine flag into the command's own state. Anything else that reads or sets Enabled then sees the narrowed value, and it may lag until the base recomputes it. How much harm the extra write does depends on the base class's Enabled setter and on who reads Enabled, which still needs a look.

So I will compute the combined value into a local, activo, and give only the ribbon button that value. The button keeps its rule of being written only when its state differs. I am not putting podeApagar into the base conditions, because it is an engine state rather than one of the CondicoesActivo flags, as far as I can tell. A test should enter editing and make a selection, then toggle the engine so podeApagar changes. The ribbon button should follow each change, while the command's Enabled should keep the value the base rules give it.